Booking conflict detection misses a case. A job card booked within a shorter card's slot is flagged, but a card that starts before this card and ends after it is not. For example, 08:00–12:00 against a 09:00–11:00 booking. Double bookings like this get through silently and need to be reported as conflicts.

The conflict lookup over jobCardsWithConflict matches another card in two cases. The first is when its BookedTime falls within this card's BookedTime..BookedTimeEnd, bounds included. The second is when its BookedTimeEnd falls within that same range. The comment above it already promises a third case: the other card spanning this one, as in 08:00–12:00 against 09:00–11:00. The current predicate cannot catch that, because neither endpoint of the wider card lies inside the narrower range. That is the gap.

I'll add a third disjunct: j.BookedTime <= jobCard.BookedTime and j.BookedTimeEnd >= jobCard.BookedTimeEnd. This is the smallest change that matches the existing comment. A general overlap test would also work, but it would need its own check on the boundary cases.

Inclusive bounds stay as they are, so a card that merely touches this one at 11:00 still counts. A test should assert that 08:00–12:00, 10:30–12:00 and 11:00–12:00 each conflict with 09:00–11:00, and that a clearly separate slot does not.